The local `isauthorityly` in the double-click handler that opens `FrmFareWipe` has an awkward, unclear name. The same local appears in several list forms that open child windows through `MdiFunction.OpenChildForm`. It should get a clear, conventional name everywhere, so readers see at once that it tracks whether the user may open the form.

The handler calls `MdiFunction.OpenChildForm` with the MDI parent, `typeof(FrmFareWipe)`, true and "FrmFareWipeMain". It stores the bool result in `isauthorityly` and returns early when it is false. Otherwise it casts the active MDI child to `FrmFareWipe` and sets `ProjectID` from the row. The name is hard to read and does not match C# camelCase, but the early return shows what the flag means: whether the user was allowed to open the form. I am renaming it to `isAuthorized`.

This is a pure rename of a method-local variable. The call, its arguments and the guard stay exactly as they are, so behavior does not change. Nothing outside the method can refer to the local, so only its declaration and the `if` check need editing. The same pattern, with the same unclear name, exists in the handlers that open `FrmLocalWipe`, `FrmYearReport`, `LaborMothlyReport` and `PayrollMothlyReport`. I am renaming those in the same pass for consistency. No new test is needed beyond confirming the build still compiles.